Two problems need fixing. First, version strings that differ in text but have the same padded numeric value and the same ending are not reported as the same version, so callers misjudge updates. Second, the temporary Font built while handling a vertical font is never released, which leaks GDI handles.

In the font path, a Font named InternalFont is created from logfont.lfFaceName only so its resolved Name can be read into relFontString. It is never disposed, so each call leaves a GDI object behind until finalization. Since only the name string is needed afterwards, I can dispose it right after reading the name. A using block would also work, but the object's scope is that short.

In the version comparison, IsSame is decided only by ver1.Equals(ver2), on the raw strings. But val1 and val2 are already computed from the first array element and the padded START part, so two strings like differently padded forms of one version count as different. I'll also treat them as the same when val1 equals val2 and ver1END equals ver2END. The END parts must match too, because val1 and val2 do not include them. I should check that the later greater-than and less-than branches stay consistent with this. A test should cover equal raw strings, padded-equal strings, and equal values with different END parts, which must not be reported as the same.